Each time an arena ranking plate refreshes its data, it spawns a fresh costume icon and a fresh weapon icon from the pool. The icons from earlier refreshes are never given back. As the list scrolls or reloads, plates collect extra icons and pool objects leak. Each plate should keep exactly one costume icon and one weapon icon, reused on every refresh.

In the setup method of `ArenaRankingPlate`, the code calls `pool_.Spawn( "Menu", common_icon_prefab_, ... )` once under `costume_parent_` and once under `weapon_parent_` every time it runs. It then resets `localScale` and `localPosition` and configures the icon. Nothing keeps a reference to the spawned transforms, and nothing despawns them. So every later call adds another icon under each parent, and the earlier ones stay there holding pool objects.

I'll cache each spawned transform in a private field, `costume_icon_` and `weapon_icon_`. I'll spawn only when the field is still null, then run the existing scale/position reset and configuration on the cached object. I could instead despawn the old icon and spawn a new one each time, but reuse is simpler and avoids pool churn. The existing code already resets the transform and sets up the icon on every pass, so reuse fits it.

One thing still needs a look: the `AddComponent<MenuDragScrollView>()` call. It may already be guarded by a check, but it must not stack a duplicate component on a reused icon. The same goes for what happens when the plate itself is despawned; the cached icons may need releasing or clearing then.

A test should refresh one plate several times and assert that each parent still has exactly one icon child.